In the pet-selection guide screen, the block that fills each pet's aptitude text is hard to read and edit. For every one of the six aptitudes it first copies the same list element into a fresh local variable (text through text6), then writes that variable's text as its own text plus the new line. Six nearly identical two-line pairs hide the fact that all of them append to one label. I want this block reduced to plain appends on the label, with the label's content exactly as it is now: same order, same wording, same colour tags and line breaks.

Right now, for each pet slot, the loop calls Init on mapPetSlotList[i], clears apTextList[i].text to an empty string, and then builds the aptitude description across six pairs of statements. Each pair declares a new Text local (text, text2 through text6) that points to apTextList[i]. It then sets that local's text to its current value plus a line such as "生命资质 " followed by the value, a color tag whose hex comes from LocalData_Pet.Instance.GetPetAptitudeColorH, the matching GetPetAptitudeDesc, and a closing tag and newline. After that, text_Name[i] receives the pet's name.

This is not a bug. It is noise. The six locals all hold the same reference, so the code behaves like six appends to one label, but it reads like six different objects. The two comments above the block already explain the intent, which is to clear first and then append six lines. The statements underneath are the part that hides it.

I'll write each line as apTextList[i].text += the same concatenated string. That fits the comments and drops six names that add nothing. I did consider going further with a small helper that takes the label, a caption and an aptitude value, or building the whole string in one expression before assigning it once. Either would also get rid of the repeated color/desc calls. But the task is to make this easier to read without changing any visible output. Keeping six appends that line up with one another keeps the change small and easy to check against the old wording. The bigger restructure can wait for a reason of its own.

On behaviour: the += form on a property means get, concatenate, then set, which is exactly what the old code did through its locals. So the number of setter calls on the Unity Text component stays the same at six per slot, plus the clearing assignment. Every intermediate string is the same, and any layout or dirty-marking the setter triggers happens the same number of times. Indexing apTextList[i] six times instead of once is a list lookup each time and doesn't matter here. The order is unchanged: HP, speed, physical attack, magic attack, physical defence, magic defence. So are the captions, the trailing "\n" after each line including the last, and the exact spacing around the color tag. I have to copy those characters exactly, because the captions are literal Chinese strings and a single dropped space would show up on screen. Nothing else in the loop changes. The clearing to string.Empty still has to run before the appends, or text from a previous call would build up.

Nothing outside this method should need to change, since no signature or field changes. The removed locals were only used in these lines. I'll still do a quick search to make sure no later code in the method refers to text through text6.

For verification, a useful check is to populate the screen with a pet whose six aptitude values are known. Then compare apTextList[i].text against the expected six-line string, built from the same LocalData_Pet color and description lookups, character for character. The check should also call the setup twice on the same slot and confirm the text still has only six lines, so the clear-then-append behaviour is pinned down.